The settings screen turns between toggle state and mute flags with ternaries like `isMuted() ? false : true`. The behaviour is correct, but the code is clumsy and hard to read at a glance. It should be tidied so the on-means-unmuted relationship is obvious, with no change to how the SFX and music toggles behave. This is part of a wider small readability cleanup.

In `bindAudio`, `t_sfx.isOn` and `t_music.isOn` come from `isSFXMuted()` and `isMusicMuted()` through a ternary that returns false when muted and true otherwise. That is just logical negation. `OnSFXChanged` and `OnMusicChanged` do the same in the other direction, passing `t_sfx.isOn ? false : true` into `muteSFX` and `t_music.isOn ? false : true` into `muteMusic`. I plan to write each of these as a plain `!`. The results are identical for both boolean values, so I see no edge case. The order stays the same: the flag is stored in the profile first, then `SFXManager.Instance.muteSFX` is applied from the stored value. The debug log stays as it is.

The same cleanup pattern fits the unlock controllers, where a temporary variable is assigned and then returned right away. I'll return the `FirstOrDefault()` result directly; it still gives null when no ID matches. This is a behaviour-neutral refactor. Any test should check that muted flags map to toggles that are off, and that flipping a toggle stores the inverse.